When a sales order (ZK) is completed and the settings say to generate a WZ shipment automatically, the resulting WZ should carry the VAT of the order's positions and show the right gross value, not only the right net value. Today only the net total of the generated shipment is checked, and the gross side is apparently not set up properly. Shipments feed printing and later invoicing, so a wrong gross total matters.

The test for the "GenerateWZ" action (pa_ActionAfterCompletionSO = "3", with auto-print on) seeds a ZK whose one position has 2 units at a net price of 15, but no ob_VatId. It then checks only the WZ number, the WZ type, the customer id (2), ValueNet of 30m and the printed page name. So the generation path is never asked to move VAT from the order position to the shipment position. The generator probably copies quantity, unit and net price but does not carry the VAT rate over, or does not recompute gross from it. I still need to check the generation code in the other files to see which of these it is. I want the shipment to take the VAT of each source position as it is. Applying a default rate would be wrong, because the order already sets the rate, and a customer-facing document should not silently change it.

For the test, I give the seeded position ob_VatId = 1 and extend the assertion to include ValueGross. I expect 36.9m, which is 30 net plus 23%, assuming VAT id 1 is the 23% rate in the test database. I need to confirm that in the fixture data. Keeping the net assertion at 30m shows the net side is unchanged. A position with no VAT id is an edge case worth considering. So is rounding: gross should probably be calculated per position and then summed, so that multi-line orders match the order's own totals.